When a schema line of type "power12" is compared with a line of another type, the power12 line always sorts first, whatever its equipment name. This makes the comparison lopsided and the line order unpredictable. Such mixed pairs should be ordered by the first equipment's UGO name instead.

Right now, when schemaLsItem2 is "power12" and schemaLsItem1 is not, the comparer returns 1 every time. That puts the power12 line first, whatever the names are. The branch just above it already orders a mixed pair by string.CompareOrdinal on EquipInfos.First().UgoName. That branch is probably the mirror case, so the two directions likely disagree: compare(a, b) and compare(b, a) do not give opposite signs, and a sort can break on that. I will make this branch use the same ordinal comparison of the first UgoName, so both directions agree.

Calling First() on an empty EquipInfos would throw. So I only take this branch when both lines have at least one equipment entry. Otherwise the comparison falls through to the existing start-label rules instead of forcing 1. That changes the result for power12 pairs with no equipment, and I accept that. A test should check two things for a mixed pair: the signs are opposite when the arguments are swapped, and the order follows the UgoName. It should also cover a pair where one line has empty EquipInfos, making sure nothing throws and the start-label rules decide.